Nothing checks that the start screen's X calibration is actually taken off the tilt during play. If that breaks, a player who calibrated on a slanted surface sees the ship drift away on its own. I want a test that catches this.

The calibration on the start form, CalX, is set before a game begins and handed to the main form through Game.NewGame(start). Play should subtract it from the measured tilt. The existing tests drive input by moving the real cursor. The rule the new test relies on is that a pointer a quarter screen right of centre reads as a tilt of 4.9 m/s^2. If I set CalX to exactly that value and park the cursor there, the effective tilt should be about zero. I still need to confirm where the play code reads CalX.

I don't want to assert that XUpdateValue is zero. Timing and rounding could make that flaky, and I'm not sure the value starts at zero. Instead I let the game settle for 300 ms, record XUpdateValue, wait another second and require it to stay within ±2 of the recorded value. If the calibration were ignored, a steady 4.9 tilt should keep pushing the value well past that band. I take the position from Screen.PrimaryScreen.Bounds so the quarter-screen point holds at any resolution.